The brush creation in the line-drawing code spells out `System.Windows.Media.SolidColorBrush` in full on every colour branch, while `Color` right beside it is written short. This is noisy and inconsistent. The branches should read cleanly, and the drawn lines must look exactly the same.

The drawing routine creates a `Line` and, depending on whether `colour` is "blue", "yellow", "black" or "pink", sets `li.Stroke` to a new brush built from `Color.FromArgb` with fixed ARGB values. The brush type is fully qualified as `System.Windows.Media.SolidColorBrush`, but `Color` is not. Because that `Color` is passed straight to the brush constructor, it is probably the `System.Windows.Media` type, reached through an existing using directive. So the long prefix adds nothing, and the short name should resolve to the same type.

I'll drop the namespace prefix on the four brush constructions and leave the ARGB values and branch order as they are. I prefer this to adding an alias or a helper, because the file already relies on short names. I still need to confirm the using directive is really there. I also need to check that no other imported namespace declares a `SolidColorBrush`, since that would make the short name ambiguous. The build passing is the main check. A rendering check should confirm each colour name still gives the same stroke colour.